Every test suite builds its own fake sound manager object, and each one is built differently. HomeTests gives it a fixed list of four clips, InventoryTests gives it three clips under short names, and RaceScene fills every clip by reflection. A script that plays a clip a suite didn't set up misbehaves only in that suite, and the clip names used in assertions differ between suites. There should be one standard sound object that every scene test uses, with every clip present and named consistently.

Right now there are three copies of the same setup. RaceScene.Make_SoundMgr walks the public fields of SoundMgr and gives every AudioClip field a clip named after that field. HomeTests.MakeSound sets only four named clips. InventoryTests' Scene constructor sets clickSound, enchantSound and itemRepairSound to clips named "click", "enchant" and "repair". CharacterSelectTests borrows HomeTests.MakeSound, which couples two unrelated suites. The reflection version is the most complete, so I'll move it into TestKit as a shared helper. It keeps the object inactive while components are added and activates it at the end, probably so SoundMgr's awake logic sees its clips.

The other suites then call the shared helper. InventoryTests reads the AudioSource through myAudio. Its assertions have to change to the field names: "clickSound", "enchantSound" and "itemRepairSound". RaceScene no longer needs its System.Reflection import. The inventory and home tests should still pass, with clip counts and last-played names matching the field names.